When I test a Power BI connection, the result is wrong. Get_Token returns the token it obtained, or error text if sign-in fails, but the test treats any non-empty return as an error. An empty return is accepted even when it is only a leftover token. The test should sign in fresh, pass only on a real token, and show the error text otherwise.

Right now the POWER_BI branch stores the result of Get_Token in message and only sets sessionId from BIConnection.AccessToken when that result is empty. Get_Token gives back the token it obtained, and the error text when sign-in fails. So a successful sign-in puts the token into message as if it were an error, and sessionId never gets set. There is a second problem: the connection may still hold an AccessToken from an earlier sign-in, and that stale value could be taken as proof that the current settings work.

First I clear BIConnection.AccessToken so the test has to sign in fresh. Then I treat the return as a session only when it is non-empty and equals the token now stored on the connection. Any other return goes into message. I compare against AccessToken instead of trying to tell errors from tokens by what the text looks like, because that test doesn't depend on the error wording. This assumes Get_Token writes the token back to AccessToken on success. That probably holds, but I need to check it. A test should cover three cases: success yields sessionId with no message, a failure return becomes the message, and a stale pre-existing token is not accepted.